The invoice editor's expense-spreading code is very hard to follow because its methods and on-screen controls have short, meaningless names. The routine that recomputes line amounts, the two per-row helpers it relies on, the other-cost total field and the exchange-rate field all read as random letters. Anyone fixing a rounding or balancing issue must first work out what each one is. The methods and controls should have descriptive names, and the comments should use those names. The sibling invoice forms are being cleaned up the same way. The calculations themselves must not change.

The central method here is `duq(DataRow row, int mode)`. Its summary comment explains the modes. Mode 1 recomputes the local amount from two row columns multiplied together and divided by 100, then derives the foreign amount by dividing by `ExchangeRate`. Mode 2 does the same, but only after the user agrees to it. Mode 3 recomputes every live row. Any other value spreads a document total across the lines, balances the rounding onto the largest line, and can then run a second balancing pass on the foreign side. After almost every change to a row it calls `dun(row, 1, false)`. A separate one-argument `dun(DataRow row)` derives a local value from a foreign one, calls `dur(row, 1)`, and then calls `EndEdit`.

The problem is readability, not behaviour. `duq`, `dun`, `dur`, `drm` and `dqn` reveal nothing about their purpose. The worst case is `dun`, because two overloads that do quite different jobs share that one name. In the spreading branch, `drm.NumericValue` is the entered foreign document total, but a reader can only tell that from the comment above it. `dqn.NumericValue` is the exchange-rate input, and it gates the foreign balancing whenever it is neither 0 nor 1 and `foreignTotal` is nonzero. The sibling forms have the same kinds of names (`csq`, `csn`, `cpl`, `fhd`, `fge`), and they are being renamed to match.

I want to rename in place and keep every statement as it is. `duq` becomes `RecalculateExpenseAmounts`. The three-argument `dun` becomes `ConvertQuantityAmounts`. The one-argument `dun` becomes `RefreshRow`, and `dur` becomes `RecalculateAmounts`. The controls become `OtherCost` and `ExchangeRateNumeric`. The code offers an obvious second idea: the many copies of the "percent times base over 100, then divide by rate" block could be pulled into one helper. That would alter control flow inside the rounding loops, and I want this step to carry no risk at all, so it stays a pure rename. I also give the two `dun` overloads separate names instead of keeping the overload. Their signatures differ, but a shared name suggests they are the same operation, and they are not.

Several details need care. The column keys come from `d.dv(...)` lookups that I cannot read, so I leave them untouched. Every call site has to move to the new name, including the ones nested deep inside the balancing loops, where a missed call would simply fail to compile. The comments also name these methods. One notes that the largest foreign line is not passed to `dun` afterwards. Another notes that rows changed inside the loops depend on `dun` to commit their edits. Both must name `ConvertQuantityAmounts`, or they will point at a method that no longer exists. The closing `row.EndEdit()` stays where it is.

Outside this file, `drm` and `dqn` are probably declared in the form's designer part, and any event wiring there must be renamed too. The definitions of the three-argument helper and of `dur` are not here, and they have to be renamed wherever they live. Other callers of `duq` and of either `dun` overload, perhaps in value-changed handlers, need a look. A project-wide search for each old name should come back empty before I finish.

The build is the first check. Beyond that, a test should confirm that the results are identical to before. Mode 1 should round the local amount to `LCAmountDecimals` and the foreign amount to `FCAmountDecimals`. In the spreading mode, the line amounts should still sum exactly to the header total after the remainder is absorbed. Foreign balancing should still be skipped when the exchange-rate field is 0 or 1, or when the foreign total is zero.